Delivered report emails should be real multipart MIME messages that any standard mail reader understands: an HTML body, a plain-text alternative of the same text, and the report file as a named attachment. Readers that cannot render HTML, or that parse strictly, should still get the text and the file.

Today the delivery test only checks that the raw message contains the recipient and "mailed.csv" and leaves out "kept.txt". Substring checks cannot tell whether the body, alternative and attachment sit in the right MIME parts. A message with broken boundaries or a missing alternative would still pass. The composer probably needs to emit a plain-text alternative next to the HTML body, and I still need to look at how it does that. The test must then prove the structure, not just the text.

A hand-written C# MIME walker in the test would be as likely to be wrong as the composer. So I pipe the message to python3's email package with the default policy, which finds the parts through get_body and iter_attachments. I write to stdin and close it before reading stdout. The test pins the HTML "<p>Attached.</p>", the plain text "Attached." and exactly one attachment, "mailed.csv".